The conversion code is full of explicit casts that do nothing. Examples are (uint) on PropertyIndex and on a device's DID before it goes into a PropMap key or a GetSystemNumbering call, (decimal) on string lengths and room numbers, and (ushort) on literal tuple arguments. They clutter the code and hide where a real narrowing happens. I want them removed across the project, with the behaviour exactly the same.

In this file, robj.PropertyIndex is cast to uint when the PropMap lookup key is built, in both the box path and the stack path. deviceProps.DID is cast to uint before it goes to GetSystemNumbering. Both casts are probably identity conversions, with PropertyIndex and DID already declared uint, which is what makes dropping them a pure cleanup. If either were actually a wider or signed type, dropping the cast would stop the code compiling. It would not change behaviour silently. So I rely on the compiler to confirm the declared types, rather than adding anything to guard them.

The same pattern turns up in other files. There are (decimal) casts on int lengths assigned to decimal ROOM fields, where the implicit int-to-decimal conversion already applies. There are (ushort)15 and (ushort)30 literals in tuple constructors, where constant conversion covers them. I leave the one (decimal) on the GetSystemNumbering result in the room code, and Convert.ToUInt32 in the glink key, because those may carry meaning. Removing an identity cast does not change which tuple type is built or how it hashes, so the PropMap and glink dictionary lookups keep matching. The existing conversion tests should still pass unchanged. A useful check is that the PropMap keys and the system numbers produced for a sample config are identical before and after.